The game's test suites each carry their own copies of the same helpers. There are separate versions of the unique player-name generator, of filling in and sending the register form, of going back to the main menu and coming online again, and of clearing leftover random matches on the shared server. ChatTests, AccountTests and the MoreTest base class drift apart this way. Each new test file is tempted to paste them again. I want one shared set of helpers that every test class uses, so behaviour stays consistent and new tests stay short. The chat tests must keep checking exactly what they check today.

ChatTests currently defines its own NewName and its own EmptyRandomQueue. Its EmptyRandomQueue has two fresh Peers search until the first gets an "AV" of "0", then lets the second search once. StartSearch registers a new account by filling Usernametext, Passwordtext, rePasswordtext and Emailtext, calling register, and waiting on OnlineGameControl.username. The unread-message test leaves by hand: it calls go2menu, lets the peer send a chat while the game is on the main menu, then goes online again and waits for the profile name. AccountTests and MoreTest hold near-identical copies of these steps, and MoreTest already has its own ComeBack.

My plan is to move NewName, registration, SignedUp, ComeBack and EmptyRandomQueue into GameTest, delete the local copies, and have ChatTests call them. ComeBack needs an optional whileAway action because the chat test does its peer traffic while the game sits on the main menu. The action has to run after go2menu and the short wait, and before go2online. The shared ComeBack also clears OnlineGameControl.username before returning, and waits for both the username and the profile text. That is stricter than the chat test's old wait on the profile text alone. It should still hold, because the saved account logs in again by itself. With that order kept, the test's check that newMessage equals 1 still means what it did before. The shared EmptyRandomQueue also asserts that the second search pairs with the first player. That pins down that the queue really was empty rather than leaving it assumed.

ChatTests no longer needs the System import once NewName is gone. AccountTests and MoreTest have to switch to the shared names as well. AccountTests has a test that sends the form and expects it to fail, so it needs a submit-only variant that does not wait for login. The chat tests themselves are the check that the assertions did not change.